Several small faults in the survey-file library need fixing together. Saving a header with a project name (or other text field) longer than its slot corrupts the next field or fails outright. Changing the initial depth does not refresh anything bound to InitDepth. Checking whether a plain-text file is a project file throws instead of answering no. A tree node whose children list is null can crash the process when it is finalized. Name sorting does not order names that differ only in zero-padding consistently. Each should behave predictably and be covered by tests.

The header writer fills a fixed segment with spaces and then copies each text field in with GetBytes at a fixed offset: project name at 0, hole number at 80, then detect unit, construct unit and detect person in 80-byte slots, date at 400 and time at 410. Nothing checks the encoded length. A project name of 60 '桥' encodes to 120 GB2312 bytes, so it runs into the hole number slot and overwrites it. The last field can even run past the buffer and throw. The date and time have a second problem: a short string leaves trailing spaces, not '\0', and those spaces come back on the next read.

I want a small helper that writes a string into a slot of a given length. It should drop characters from the end until the encoded byte count fits, so a double-byte character is never split in half. Truncating the byte array directly would be simpler, but it could leave half a GB2312 character that decodes as garbage. Shortening one character at a time is cheap for slots of 80 bytes or less. For date and time I will clear bytes 400 through 417 to '\0' before writing, so padding there is trimmed on read, while the text slots keep space padding as before.

The other faults are independent. The InitDepth setter raises PropertyChanged with "OriginDeep", so bindings to InitDepth never refresh; it should raise "InitDepth". IsProjectFile calls XmlDocument.Load on the given path, and a plain-text file makes it throw XmlException. Catching only that exception and returning false is enough; a missing file is already answered separately by the existing test. The FileTreeNode finalizer reads Children.Count without a null check. An exception thrown on the finalizer thread ends the process, so it needs a null guard. While there, GetHashCode uses the reference hash although equality compares DispayName, so equal nodes hash differently. Hashing DispayName, with null treated as empty, makes the two agree.

UpdateFileInfo stops at the first match. Files after the match keep whatever selection they had, so it is not a clean single selection. Without the break, the matched file is refreshed and selected and every other file is deselected. For name sorting, names like "a7", "a07" and "a7b" have to come out in that order whatever order they go in. When two numeric runs have the same value but different lengths, the shorter should sort first. That logic probably lives in the natural-order comparer used by DRGFileList.Sort, and I still need to look at it.

Edge cases: a string that already fits must be written unchanged. Null fields keep their existing branches. Date and time longer than 10 and 8 bytes are now cut rather than spilling over.

For tests: saving a 60-character name and reopening it should give exactly 40 characters, with Holenum still reading "ZK-3号孔". AdjustHoleDeep should raise "InitDepth". A text file should make IsProjectFile return false. The name sort should be checked with both input orders. A node with null Children should be dropped in a non-inlined helper, followed by GC.Collect and WaitForPendingFinalizers, so the finalizer actually runs inside the test.